When the fame level number on the map's fame bar gets slapped a second time before the first slap animation has finished, the number can stay stuck at an enlarged or shrunken scale. It should always settle back to its normal size, however quickly slaps come.

The slap code already tries to handle overlapping slaps. Before starting a new LevelNumberSlapRoutine, it flushes levelNumTween if one is running. But the routine returned by RoutineManager.Core.startRoutine is never stored in levelNumTween. So the check never finds the first slap, and two routines end up driving the same transform's scale. Whichever finishes last decides the final size, which is why the number can end off its normal size. The fix is to assign the started routine to levelNumTween. Then the existing flush path finishes the old slap before the new one begins. That is better than adding a separate "is slapping" guard, because the flush logic is already written and just unused. Probably flushing also moves the old routine to its end state rather than leaving it mid-scale; I'll confirm that in RoutineManager.

The glow has a related leftover. When glowRoot is hidden, the width changed in deltaSize is never put back, so the next glow starts wider. I'll reset deltaSize.x to startSizeX and reapply it to glowImage's sizeDelta.

A test should open the map and press L twice, 0.2 s apart, so the second slap lands during the first. After waiting, it checks that fameLevelNum's localScale equals Vector3.one.